The pipe conversion methods Convert2PipeTo3Pipe and Convert3PipeTo2Pipe each use a local flag misspelled as "applay" ("applayNewConfig"). The spelling makes the code harder to read and search, and it stands out in review. The name should be corrected in both methods. Behaviour must stay exactly the same: each method still returns whether the new pipe configuration was applied.

Both conversion methods set systemViewModel.Project.ActiveSystem, declare a local bool that starts false, and open a TfrmSelectOURange dialog. After the work inside the dialog scope commits its transaction, they set the bool to true and return it. The only problem is the misspelled local name, applayNewConfig, which appears three times in each method. I am renaming it to applyNewConfig at every use. It is a local, so nothing outside these methods can refer to it, and a rename cannot change logic or signatures. A broader cleanup of the methods is out of scope here. Returning true directly inside the block would also change structure, and I only want the spelling fixed.

I still need to search the rest of the project for the same misspelling in other locals or comments so the naming is consistent. Any public member with that spelling would need more care. Since behaviour is unchanged, no new test is needed. A successful build, plus existing coverage that still sees true after a committed conversion and false when the dialog is cancelled, is enough.